The command-line argument loop is harder to read than it needs to be. It copies each argument into a second variable, and it puts each extracted value in a vaguely named `ss` that starts as an empty string. Tidy it up so the parsing is clearer. The handling of TCP/IP, title and MainID arguments must not change.

The loop is `foreach (string item in args)`, and its body immediately copies `item` into `arg`. It also declares `ss` initialised to `string.Empty`. Every branch then overwrites `ss` with a substring of `arg`. For TCP/IP that is `Substring(7)`, split on commas to fill `ipBox.Text`. For title it is `Substring(6)` into `this.Text`. For MainID it is `Substring(7)`, passed to `SetCurrentProcessExplicitAppUserModelID`. The copy adds nothing, and the empty initial value is never read, because each branch assigns before it uses the value.

I'll name the loop variable `arg` directly. I'll declare an uninitialised `value` in place of `ss`. The compiler's definite-assignment check confirms that every read follows a write, so no default is needed. I won't hoist the substring out of the branches: the offsets differ (7 versus 6), and MainID still must not set `ret`. The branch order, the `ToLower` comparison for title and the enclosing try stay exactly as they are. A test should pin down that each argument form still sets the same field or call with the same substring, and that only TCP/IP and title set `ret`.